The PlayerParts class declares several local variables whose only job is to receive an out parameter that nobody reads afterward. Examples are the EquipPartsData locals passed to GetEquipPartsData when checking for an existing part or for the original right-hand catcher part, and an int that collects the extra result of ReplaceEquipItem. They add noise, can trigger unused-variable warnings, and suggest the values matter when they don't. Tidy these call sites so the intent is clear, with no change in behavior.

In the part-adding loop, tool mode calls GetEquipPartsData(eType, stData.eParts, out find) and then uses only the boolean result to decide whether to delete and re-add the part. `find` is never read. The left-hand catcher branch does the same thing: it stores the returned bool in findOriginHand and never touches outParts. In the shoe-replacement block, nAdd starts at -1 and is filled by both ReplaceEquipItem calls, the attack-hash one and the defense-hash one. From what I can see, nothing reads it afterward, but I should check the rest of that block to be sure before I drop it.

The cleanest fix is to use C# discards (out _) at each of these call sites and delete the now-useless declarations. Moving each declaration inline with "out var x" would still leave a named variable that is never used, so discards state the intent better. I'm assuming the project's C# language version supports discards. That needs a quick check, because some older Unity setups default to an earlier version. The -1 starting value of nAdd only mattered if something read it before assignment, and since nothing reads it, removing it is fine.

Behavior must stay exactly the same. The method calls still run, and their return values still drive the same branches: nReplaceShoes is still assigned, findOriginHand is still tested, and the tool-mode replacement path still fires. No new test logic is really needed. Existing equip flows in both tool mode and game mode, including the left-handed catcher default and uniform shoe replacement, should produce the same parts as before, and the build should show no new warnings.